Disposing a DeviceManager right after a device is found is not dependable today. The discovery loop goes on after its thread is joined, so tests and the example sleep 200 ms after the device count is reached before disposing. Dispose should wait for a device that is still being added, and a device found when no handler is attached should be dropped quietly. Callers, tests included, should then be able to dispose as soon as the device appears, with no fixed sleep.

In the tests, WaitForDevices polls every 50 ms until the manager holds the wanted count. It then sleeps another 200 ms, because the discovery loop and its handler outlive the thread's Join. The example program has the same sleep after its SpinUntil. Those sleeps only narrow a race. If the instanciator is slow, Dispose can still return while a device is half added. The real need is for the manager's Dispose to wait for any find handler that is under way. The fix belongs in the manager and the discovery code, which I still need to look at. A longer sleep would only hide the race.

Once Dispose waits, both sleeps can go, and the doc comment on WaitForDevices should only say that it waits, bounded, for the count and that the waits hold no thread, since the handler runs on the thread pool. There is also a second path. A find can arrive after the manager has detached its handler, or on a discovery that never had one, and it must be dropped, not fail. That probably matters most when a SynchronizationContext is set and the find would be posted through it.

The test should make the instanciator signal a TaskCompletionSource and then sleep about 100 ms. It waits for the signal, bounded to five seconds, disposes the manager, and asserts that exactly one device is present, which shows Dispose waited. Then it starts a bare DeviceDiscovery on 127.0.0.1 under a plain SynchronizationContext and lets it run for a moment. That pins down that a find with no handler passes without throwing.